The image-loading methods in ResourceManager (dialog, custom, humor-based custom, item and var images) keep the bundle name in a local called `text`. That name says nothing about what the value is, and it hides that every method builds a bundle name, checks it exists, and loads from it. Anyone reading or changing these loaders has to work it out each time. I'd like the local to say what it holds, so the methods read clearly and match each other. Behaviour must stay exactly the same: same bundle names, same lookups, same loads.

Each loader in ResourceManager follows one pattern. It builds a string such as `$"{actorID}_{Dialog}"`, `$"{actorID}_{Custom}"`, `$"{Items}_{BookID}"` or `$"{Vars}_{bookID}"`. It lowercases that string to call CheckBundlesExist. If the bundle exists, it starts a coroutine calling Load with a BundleInfo whose Name is the original-case string and whose Version comes from `Assets[...]` keyed by the lowercased form. The local that holds this string is called `text` in all five methods. The comments already explain that the value is a bundle name, but the identifier doesn't, so the code depends on the comments.

The fix is to rename `text` to `bundleName` in every loader, and nothing else. I'm not pulling the repeated check-and-load block into a shared helper, even though it repeats almost word for word. This pass is meant to change no behaviour, and the same kind of renaming is happening elsewhere at the same time: `Allbooks` becomes `bookCompletion` in PlayerData, the `s, u, c` lambda parameters become `status, user, authCode`, `rCount` becomes `releaseCount`, `obj` becomes `exception` or `engagement`, and the loop variables `i, x, y` become `book, chapter, bundleInfo`. Refactoring the structure in the middle of that would mix two kinds of change and make review harder.

I have to keep the casing split exactly as it is. The lowercased name is used for CheckBundlesExist and the Assets version lookup, while BundleInfo.Name gets the unlowered value. After the rename, each `text.ToLower()` must become `bundleName.ToLower()` and each bare `text` must become bare `bundleName`. Swapping one for the other would change which bundle is requested.

The odd details stay as they are, and they are outside the scope of a rename. The parameter name `customizatiom` in the layer-based LoadCustomImage keeps its spelling, since callers may pass it by name and renaming it belongs to a separate change. LoadItemImage still builds the name from BookID and ignores `projectID`, as its comment says. The non-customized branch still appends `_{Dialog}` to the image name while loading from the `_Custom` bundle. The humor overload still appends the humor value to the image name. None of these are touched by this change.

Nothing else in the file should need updating, since `text` is method-local in each case. Still, I'll check that no method already declares something called `bundleName` or has a parameter with that name, which would cause a compile-time clash. I'll also check that no other use of `text` in these methods gets missed and left behind. The compiler will catch any reference left unrenamed, so a clean build is the main check.

A test should pin the observable behaviour on both sides of the change. For a given actorID, the dialog and custom loaders should call CheckBundlesExist with the lowercased `actorID_Dialog` or `actorID_Custom` string. When the bundle exists, it should pass a BundleInfo whose Name keeps the original casing, whose Version comes from the lowercased key, and whose Type is Assets. When the bundle is missing, no Load should be started. For the item loader, the test should check that the name uses BookID rather than projectID. If such tests exist they should pass unchanged. If they don't, even a small check on LoadVarImage and LoadCustomImage would guard the casing split.